The parameter rules in the TM5 automation code switch on the raw number 50659346 for the input filter parameter, in both the check path and the store path. A bare literal hides what the case means and can drift if the ID changes. Both switches should refer to the input filter by a name.

There are two switches on parameter.Id, and both use the literal 50659346. One validates the value, rejecting anything that is not a Range32CellTreeTableViewCellData. The other stores the value as given and leaves the range check to CheckRules. Because the literal appears twice, the two places have to stay in sync by hand, and a reader cannot tell which parameter it is. I want one named value, TM5SDInxConstants.InputFilterId, used in both switches. A case label needs a compile-time constant, so this must be a const (or enum) member, not a static readonly field.

No other code file changes. That probably means TM5SDInxConstants already exists with InputFilterId set to 50659346, but I still need to confirm both the value and that it is a const. If the value differed, the rules would quietly stop matching. The case bodies stay as they are. A test should pass a Range32CellTreeTableViewCellData for the input filter parameter, and a value of the wrong cell type, through both paths, and check that behaviour is unchanged.